In fights, a plain attack made without an item looks and sounds wrong. The attacker's "attack" animation appears to fire twice, once right away and again a moment later, and no attack sound plays. A plain attack should animate once and play the mobi attack sound effect.

In launchAttackHandler, a LaunchBehaviorCommand for "attack" on attackerFace always runs through a Tween after a 0.6 delay, whatever was used. Elsewhere, when atkItemID is null, the code already calls attackerFace.PlayBehavior("attack") straight away. So for an attack with no item the behavior probably plays twice: once at once and again from the delayed tween. That immediate path also has no sound. I want the delayed tween to run only when itemUsed is non-null, since the delay seems meant to match an item effect. The no-item case keeps its immediate animation and also calls MainScene.Scene.SoundManager.PlayFX("sound_fx_fight_mobi_attack").

I keep the immediate path rather than the delayed one because it has no effect to wait for. I still need to check that itemUsed and atkItemID are null in the same cases. If they can disagree, an attack could end up with no animation or with two. LaunchEffectCommand still runs in both cases. A test should check that an itemless attack plays "attack" exactly once along with the sound, and that an item attack still plays it once after the delay.